The guild research screen's code is hard to read and risky to change. The progress bars, tier headers, detail panel and both donate handlers use meaningless local names like int32, int32_1, num1, num2, transform2 and component1. They are full of redundant casts, throwaway temporaries and a constant 1f multiplier. Anyone checking the level/experience display or the donate requests has to trace each variable by hand. I want this code to read plainly, with names that say what each value is. Everything the player sees, and every request sent to the server, must behave exactly as it does today.

The screen shows guild research at two levels. An overview bar for the current tech shows "name[level…]" and a bar sized from experience over the level's requirement. Tier rows unlock once unionTechLvSum reaches each tier's getNeed. A detail panel repeats the bar on its wider width, picks current and next growth rows, and shows resource and diamond costs. Two donate handlers each build a CDonateTech: one carries the item's getNeed2 diamond cost, the other always carries Diamond 0. All of this works. The problem is that the locals carry no meaning. int32 is the level, int32_1 is experience, num1 and num2 are the level and experience in two methods, and the header row is transform2. Reading any of it means re-deriving what each value holds.

The fix is renaming and simplifying, not redesign. I'll call level and experience level and exp in all three places they're read. The tier row becomes tierRow, its pieces titleBg and titleText, the diamond cost diamondCost, and the tier requirement requiredLvSum. Temporaries that are written once and used right away get folded into their single use. Examples are the string built from getNum, the copy of the text component, the data2 alias of data1 in the normal donate handler, and num, which is always 0 there. The max-level branch multiplies by a constant 1f, so it can just use techTopSliderMax and techinfoTopSliderMax directly. I'm deliberately not pulling the duplicated bar logic into a shared helper. The two bars use different fields and the detail one has extra side effects, so the job here is readability without restructuring.

Most of the risk is in the casts I drop. Lv and Exp are already int? (the detail panel assigns both into an int? variable), so .Value is already int and the (int) was a no-op. getNeed, getNum, getMaxlevel and getNeed2 are assigned to int or compared against int, so those casts go too. I'll leave the one (int) on the getNeed passed to AtlasHelper.SetTexture alone. The string.Format calls lose their explicit (object) boxing only where the compiler boxes the same way anyway, so the text comes out the same. In the locked-tier header I now pass unionTechLvSum straight in instead of (int)unionTechLvSum. If that sum isn't an int, formatting could differ, so I still need to check its declared type.

Dropping the (Google.Protobuf.IMessage) cast on SendMessage depends on overload resolution. If NetWorkEventMgr has another SendMessage overload that takes a more specific type, the call could bind differently. I need to look at its overloads before trusting this. The Unity null comparison on the tier row goes from explicit UnityEngine.Object casts to tierRow != null. Transform derives from UnityEngine.Object, so the overloaded operator still applies.

Order of checks must stay put. High donate returns early at max level, then checks diamonds before the cooldown, so a short player still gets tip 18 during cooldown. Normal donate checks the resource count against getNum, then the daily Donatenum cap, then the cooldown. None of that moves. Titles for unlocked tiers still use word 104140 alone. Locked tiers still append 104141 with the requirement and current sum, rewritten on every refresh.

A test should confirm the visible output is unchanged, and pin these:
- Bar width for 30 of 120: 184 on the overview bar, 239 on the detail bar.
- Full width and word 104107 at or above max level.
- The "exp/max" label text.
- Header text for both locked and unlocked tiers.
- CDonateTech Diamond: getNeed2 from the high donate, 0 from the normal one.
- The silent return when the item is already at max level.